The rod component still uses opaque local names like num, num2 … num7, obj, list3, list4 and vector across its tension getter, throw logic, weight placement, rod breaking, the IK bend update and the bone-chain setup. The surrounding comments already explain what each value means, but the names don't, so anyone tuning rod bend or throw arcs has to keep mapping numbers back to comments. Rename these locals so each name says what the value is, matching the comments. Behaviour must stay exactly the same, with the same numbers, thresholds and event firing.

Right now FRod works fine but reads badly. The CurrentTension01 getter builds a value in num, clamps it and returns it. The near-target throw stores the forward push in num. The far throw keeps distance in num2 and speed in num3. The weight placement indexes solverIndices with num. The rod break splits at num and names its collider obj. The IK update runs from num through num7 plus vector. The bone-chain setup uses num through num5 and list3/list4. The comments describe these values precisely: "bend", the 1.5-unit idle range, the 0.3/0.2/0.1 scale, the "two bones" divisor. The names are the only thing that doesn't follow them.

My fix is a strictly local rename. Each name should say what the value is. tension for the getter. landingOffset for the clamped forward push. throwDistance and throwSpeed for the arc. firstParticle for the weight start index. breakPoint and boxCollider in the break. In the IK update: ikTarget, tipDistance, bend, fishAngle01, idleBend, idleRange, bendScale, targetWeight. In the chain reduction: maxBones, lastKeptIndex, chain, dropped, index, boneCount, boneWeight. I'm not extracting constants or restructuring anything. The values 0.05, 0.3, 1.5, 14 and 6 stay inline, as they are now, so the existing comments that quote them stay accurate without edits. Pulling them into fields would change the component's serialized shape, and that's a separate decision. The same rename style is going into the boat engine and boat scripts too, so this file should match.

The edge cases are about not changing meaning. In the IK update, bend starts at 0.05 and is reassigned only inside the fight branch or the idle-range branch. The hysteresis check reads that same variable against 0.5163254 and 0.363254, so every reference to the old num2 has to move over together. tipDistance is used only in the idle branch, and ikTarget feeds both the distance and SetIKPosition. target and value keep their current names. In the chain loop, the counter declared as num3 becomes index, and it must not clash with the outer j or i. lastKeptIndex keeps the strict "greater than 6" comparison. The lambda parameter element is left alone. In the rod break, rigidbody and rigidbody2 keep their names and only obj changes. The float throw and feeder throw still use throwSpeed minus 1.

There are a few things I'm deliberately not touching even though they look odd. The idleBend *= 1f for feeders does nothing, and the boneCount - 1 divisor assumes at least two bones. The comment already states the divisor assumption, and changing the divisor would alter behaviour.

Nothing outside the file should need to change, because all of these are method locals. The public members CurrentTension01 and OnRodTensionGlobal, and the fields isRodTension and previousWeights, keep their names. I'll still search the project to confirm none of the renamed identifiers shadows a field on FRod. bend and chain are the most likely to collide. If one did, the meaning would quietly change.

For verification, a behaviour-preserving check is enough. With given values for line tension, reel force and maxRodStrength, CurrentTension01 should return the same number, for example 0.5 for 8, 5 and 10. A throw at 30 units should target 5 above the rod and move at 15.5 per second. A 20-bone chain should reduce to 14 with the same per-bone weights. The rod-tension event should fire once above 0.516 and re-arm only below 0.363. A compile plus a side-by-side play of a cast and a fight should show identical rod bend.